Config tables store decimals with a '.', but the loaders parse numbers using the device's current culture. On a device set to a comma-decimal locale such as German, values like scales, anchors and stat weights are read wrongly or fail. Tables must load the same whatever the locale.

The generated loaders (FigureUnitConfig, MonsterConfig, EquipConfig, FightConstParam and others) call Convert.ToDouble and Convert.ToSingle on the split column text without a format provider, so they use CurrentCulture. Under de-DE a '1.5' is probably not read as one and a half, because '.' is the group separator there, not the decimal mark. I want every float and double column to parse with CultureInfo.InvariantCulture. That covers scalar columns and the per-element loops over list columns such as topAnchor or propValues. Pinning the thread culture at startup would also work, but it would alter formatting elsewhere in the game, so I am passing the culture at each call instead. The Convert.ToInt32 calls have no decimal separator to worry about, and I am leaving them alone.

The existing data test should set CurrentCulture to de-DE before LoadSettings and then assert that uiScale comes back as 1.5. Empty columns must still give 0, and battleScale should stay 0.0.